Pressing register on the account register board with the name left empty shows no message. The board's code picks its messages by index from a string list in its prefab, and that list holds nothing. The same holds for the other account boards: phone binding, the two identity binding boards, and the confirm box for opening a number of packs. Each of these should show its own Chinese messages, titles and tips for each kind of refused input. Then a player knows why an input was refused, and a test can check the text it sees.

The setup step that fills in prefab parts ends by calling ShopAndActivityBoards, after the stay canvas and the error board. Nothing there touches the account boards' desc_ string lists. Their code reads desc_ by index when it refuses an input or sets a title, so today it shows empty text, or maybe nothing at all. Registering with no name shows no FloatMessage text.

I'll add one more step after ShopAndActivityBoards that sets each board's desc_ with EngineHost.SetInPrefab, passing "" as the path, which is what the list on the prefab's root needs. The register board, AccountPhoneBindingBoard and PhoneBindingBoard all begin with the same seven messages about phone, password and code. I'll share that array and concatenate each board's tail onto it, so the shared order can't drift between boards. I could write out every array in full, but then the shared part would be repeated three times. The indexes matter more than the wording. Any index the code never reads stays an empty string so the later entries keep their places. That gives the two blanks in the register list, the one in the account phone binding list, and indexes three and four in PRIVORAIdentityBindingBoard. That board has no bound or pending state, while IdentityBindingBoard does. I still need to check each board's code for the exact index it uses for each message. For AccountRegisterBoard, the empty-name message has to sit where btnRegister_ reads it, right after the two titles.

The pack-open confirm gets four entries: the count label and the at-most-50 tip, once for opening and once for using coach offers. I'll take 50 from how the confirm clamps its count, which I still need to confirm.

A test should pin the path the user reported. Press registerButton_ on the login box, press btnRegister_ on the shown AccountRegisterBoard with nothing typed, and assert the FloatMessage says "用户名为空！". That goes at the start of the existing registration test, before Register runs. It checks the index and the prefab path together, and then the test goes on to register as before.